The archive utilities no longer compile against the current SharpCompress release. That release renamed the Archive and Writer namespaces and replaced the flag-style extraction options. RAR extraction needs to build and behave as before: full paths kept, existing files overwritten.

The file imports SharpCompress.Archive and SharpCompress.Writer. In the RAR extraction loop, each entry that passes CaminhoDentroDaPasta is written with WriteToDirectory. The options for that call are ExtractOptions.ExtractFullPath combined with ExtractOptions.Overwrite. After the SharpCompress upgrade, those namespaces are plural (Archives, Writers) and the flags enum is gone. In its place is an ExtractionOptions object with boolean properties. So the build breaks on the usings and on that call.

The fix is to switch the usings to the plural names and construct ExtractionOptions with ExtractFullPath and Overwrite both set to true. That keeps the same semantics, and I'm not changing which entries are extracted. Other SharpCompress calls in the file, such as writer creation and the options passed to it, probably need a look as well, since the Writers namespace moved too. A test should extract a RAR with nested folders into a directory that already has one of the files, then check the directory structure is kept and the old file is overwritten.